The Initialize-Vcf* cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace build and declare model types from LorvaRio.Vcf.SddcManager.Model. These objects are supposed to be LorvaRio.Vcf.CloudBuilder.Model types. Because of the mismatch, Initialize-VcfComputeSpec and its sibling cmdlets emit objects of the wrong model family. They also accept parameters, such as the ClusterSpecs list, typed against that wrong family. Output from one cmdlet then does not line up with the CloudBuilder-typed objects callers pass in or expect back. Every Initialize-Vcf* cmdlet should use the CloudBuilder model types consistently, both in its parameters and in its declared and actual output.

Today InitializeVcfComputeSpec imports LorvaRio.Vcf.SddcManager.Model and names that namespace everywhere. OutputTypeAttribute declares SddcManager.Model.ComputeSpec. The private _ClusterSpecs field and the mandatory ClusterSpecs parameter are a List of SddcManager.Model.ClusterSpec. ProcessRecord writes a debug line naming SddcManager.Model.ComputeSpec, news one up, and copies ClusterSpecs in only when _ClusterSpecsSpecified is set. The cause is that the model namespace is wrong. Nothing about the cmdlet logic needs to change, only which model family it binds to.

The using directive already brings in the model namespace, so short names would seem tidier. I am keeping every reference fully qualified and swapping the namespace segment from SddcManager to CloudBuilder instead. The same naming has to be carried out in the other Initialize-Vcf* cmdlets: ConfigDriftApplySpec, ClusterStretchSpec, CeipUpdateSpec, CertificateAuthorityCreationSpec and the rest. One reason is that fully qualified names cannot quietly resolve to a same-named type elsewhere. The other is that this keeps the code uniform across those cmdlets. The debug text, the attribute and the doc summaries must change together so that what the cmdlet says it produces matches what it produces. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, and so does the cmdlet name. Scripts that call Initialize-VcfComputeSpec therefore keep working, though the object type they get back changes.

Edge cases: a caller who built ClusterSpec items from the old SddcManager types will now fail parameter binding unless PowerShell can convert them. I should check that the CloudBuilder ComputeSpec exposes ClusterSpecs with the same shape. The list is still assigned by reference, so the emitted object holds the caller's list. That behaviour is unchanged. A test should confirm three things. First, the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.ComputeSpec. Second, OutputType reports that type. Third, its ClusterSpecs is the same list instance that was passed in.